After a logger is unplugged and plugged back in, reconnecting an existing USB session to the new handle does not bring it back to life. It raises Reconnected, but commands sent afterwards get no response. The session should be fully usable after Reconnect: it should report itself as connected, and it should send and receive on the re-opened device as it did before.

Today Reconnect stops the session if it is still connected, stores the new handle, calls Start and raises Reconnected. Two things go wrong. First, the default read and write pipes were chosen against the old handle and are kept. Those pipe objects no longer work once that handle is closed. I need to requery the WinUSB device information and clear DefaultReadPipe and DefaultWritePipe before calling DetectDefaultEndPoints, because it probably keeps any pipe that is already set. Second, Start only creates m_InputThread when it is null, on the idea that the thread object can be reused. A thread that has finished cannot be started again, so after a disconnect the read loop never runs. The fix is to create a new thread whenever the old one is null or no longer alive. Start must also set IsConnected along with IsRunning, since a disconnect leaves it false. I still need to check that no other caller of Start relies on IsConnected staying false.

A test should drive the real sequence: plug in a logger, start comms, pull it out and wait for Disconnected, plug it back in and reopen the device. Then it calls Reconnect with the new handle and asserts that Reconnected fired and IsConnected is true. Last, it sends "#INFO" and checks that the full response comes back through the new pipes and the new read thread.